The generated mapping code for the IFTSTA message, and the similar maps for other messages, casts every join or sequence object to System.Collections.IEnumerable before passing it as the content argument of Core.CreateElement. These casts add nothing. They make already very long lines harder to read and review, and they hide which argument order each join really takes. I want these call sites cleaned up so that each element's content is passed directly. The output XML must stay exactly the same: same elements, same children, same order, and content still built lazily.

Each branch of the IFTSTA mapping's state machine builds an output element with Dalnezo.Functions.Core.CreateElement, giving it a qualified name in the edixml namespace and a freshly constructed join object such as seq222_join, seq224_join or seq259_join. Every one of those calls wraps the join in an explicit (System.Collections.IEnumerable) cast. The nested QTY case does the same for the inner C186 element, whose content comes from seq246_join before Core.Box wraps that element. The casts say nothing about the values. They only force a static type onto arguments that are probably already enumerables.

The need is readability. These lines are the hardest part of the file to review, because the argument order to each join differs from the order the cached sequences were read in, and the comments warn that swapping two arguments silently swaps output fields. Removing a long cast prefix from every call keeps each join's argument list in focus. The same pattern appears in the other generated maps, using the full name in some files and a short (IEnumerable) in others, so I will clean it up everywhere the same way.

The safe way to do this is to delete the cast and change nothing else. I will not reorder arguments, rename the var*_filter_elements_nodename locals or restructure the state machine. The inner casts to Dalnezo.Mapforce.IMFNode on .Current stay, because they narrow an object-typed Current to the node type the join constructors take. Those casts do carry meaning. Only the upcast to IEnumerable on a join result goes.

There are two things I have to confirm before trusting that the cast is purely redundant. First, each seqNNN_join and seqNN_seq_ class must implement IEnumerable, directly or through a generic interface; otherwise the code will not compile once the cast is gone. Second, and more subtly, Core.CreateElement may have several overloads. If one takes object, a single node, or a more specific sequence type, removing the cast could make the compiler pick a different overload. The element would then get the join as one opaque child instead of iterating it. I need to check the overload set and make sure the call without the cast still binds to the IEnumerable-content version. The same check applies to Core.Box, whose argument is the element returned by the inner CreateElement and is not itself cast.

Lazy building has to survive. The comments say the GID, HL and similar contents are built only when the output writer enumerates them. Passing the join object directly, rather than materialising it, keeps that. The only difference is the static type the compiler sees, and the object passed at runtime is the same.

A test should run each affected map on a representative input and compare the serialised output byte for byte with the output from before the cleanup. It should cover every element touched here: GID, HAN, SGP, DGS, FTX, GDS, LOC, QTY with its C186 child, and SG24 through SG27. It should also include inputs where optional segments are missing, so that empty sequences still produce the same structure. I would also add a compile-level check, not simply rely on the build, to confirm that overload resolution for CreateElement is unchanged. A build that succeeds but picks a different overload is the one failure that a diff of the output would reveal and the compiler would not.